In Boss10, the group 4 pod pair on a side can be opened twice. When a second group 3 pod is destroyed while that side's group 4 pair is still opening, the pair gets opened again. This breaks the fight's sequencing and can throw off the pod-destruction count that decides when the boss dies. Each side's group 4 pair should open exactly once, whatever the timing.

Right now Weapon3Destroyed checks whether _Boss10Weapon3_1 or _Boss10Weapon3_4 is destroyed. If so, it calls Weapon4_1Open or Weapon4_2Open, but only when _IsOpenWeapon4_1 or _IsOpenWeapon4_2 is still false. The existing comment admits the open flag only guards once the first pair has finished opening. That suggests the flag is set at the end of an opening sequence, though I should confirm that in the open routines. Weapon3Destroyed runs on every group 3 destruction. So any destruction that lands during the opening window on an already-fallen side reruns the open. _CountWeaponDestroy has a comment warning that double reports break the exact-8 death check, so duplicated pods are a real risk.

I could set _IsOpenWeapon4_x earlier, but other code probably reads it to mean "fully open" (for example to gate attacks), and moving it would change that meaning. Instead I'll add separate _IsStartedWeapon4_1 and _IsStartedWeapon4_2 flags. Each is reset with the others at init and set right before the matching open call, and the comment will be updated. A test should destroy _Boss10Weapon3_1 and then another group 3 pod before the opening completes, and check that Weapon4_1Open runs once. It should also check that each side still opens independently.